The cross-server war ranking panel in UIKFZRank has its visible row count written as a bare 5 in several places: the size of the item_KFZRank array, the loop that looks up the Item_KFZRank1..N children, the check for whether the list needs to scroll, and both layout loops. Anyone who changes the number of rows in the prefab has to find and edit every copy, and missing one breaks the panel. The row count should be defined once so that all of these stay in step.

Right now UIKFZRank uses the literal 5 for five related things. It sizes item_KFZRank. It finds the children "Panel/Item_KFZRank1" through "Panel/Item_KFZRank5". It decides whether showList.Count is larger than what fits, and if so sets uiWrap.maxIndex to 0 and minIndex to 1 minus the count. Then two loops lay the items out 100 units apart, calling Show on each item in the scrolling case. In the other case the layout loop handles entries at or past showList.Count separately. These numbers all mean the same thing, but nothing makes them match. If someone raised the array size and forgot the lookup loop, the extra slots would stay null and the layout loop would fail on them.

The fix is to have every one of these sites refer to a single class-level MAXITEM, declared elsewhere in the class and set to 5. That leaves behaviour exactly as it is. I could read the count from the prefab instead, by counting children or using item_KFZRank.Length after lookup. But the array is created in a field initializer, before any transform exists, so a constant fits better. It also has to be a const or static field, not an instance field, because the field initializer of item_KFZRank refers to it.

I'll leave the 100-unit spacing alone because it is a separate layout value. A test should check three things. With exactly MAXITEM entries, the non-scrolling path runs, since the comparison is a strict greater-than. With MAXITEM + 1 entries, scrolling turns on. With fewer entries, the unused slots fall into the k >= showList.Count path.